The zombie speed-up meant for the second wave never happens. The check looks for a wave count of 2, but the count records waves already cleared, so during wave 2 it is 1. The game-play tests also leave several behaviours unpinned: how many zombies walk in wave 2 and how fast, where Home on the game-over popup leads, whether pausing after game over freezes time, and what clearing the final level does to unlocks and rank. I want the speed-up fixed and all of these covered by tests.

In ZombieModalScript the speed is scaled by ZombieGeneration's speedFactor, and then multiplied by 1.5 only when ZombieManager.instance.waveCount equals 2. waveCount is the number of waves cleared, so it is 0 in the first wave and 1 in the second, and the extra multiplier is off by one. I'll compare against 1 and extend the comment so the meaning of waveCount is clear. The other fix would be to make waveCount count the current wave, but the existing test already expects waveCount == 1 right after the first wave and 2 once the level clears, so I keep the counter as it is and fix the check.

To pin this down, the wave test waits 2.1 seconds after "Attack!", then expects two or three walking zombies, each with speed 3. The Home-button test now expects the Appprix "show tournaments" output and "Gun Selection Screen" as the menu screen, not level 0 and a camera position. After game over, a click on PauseButtonClicked must leave Time.timeScale at 1. A new test puts the player on the last level with everything unlocked and forces a level clear with fixed shot counts. It checks that numberOfLevelsUnlocked stays at totalLevel and that rank 50 is stored and shown as "Rank 50". That last-level case is the edge where an unlock could run past the end.

The test host needs two changes. Call looks up a method with GetMethod by name alone, which probably fails when the name is overloaded. I'll gather every method with that name and take the one whose parameter count is closest to the number of arguments given. The zombie dump should list live ZombieModalScript instances that are not ZombieDead, with all their colliders, rather than going by the "Zombie" tag and only enabled colliders.